The special controls in the config manager address RCP+ commands with raw hex casts such as (OpCode)0xE2270831u or (OpCode)0x024F1030. Nobody can tell from reading them which device setting is being read or written, or whether a value is the read or the write variant. That makes review, searching and maintenance error-prone. The request is to replace these literal opcode casts with the named opcode constants, across the special controls. Every command sent to the device must stay exactly the same, so behaviour is unchanged and only readability improves.

Today this control, which handles extended configuration (SSD write protection, SSD encryption, USB mode), works with bare numeric opcodes. The confirmation handler starts with (OpCode)0x30u as a "nothing chosen" sentinel. It then picks one of three write opcodes, 0xE2270831u, 0xE2280831u or 0xE2290831u, depending on controlName. The load path builds four ForwarderValues for 0xE2260830u through 0xE2290830u. The numbers carry the meaning by convention only. The low byte looks like 0x30 for reads and 0x31 for writes, but nothing in the code says so, and the capability read at 0xE226 has no write counterpart at all.

The need is legibility and a single source of truth. Sibling controls use the same pattern for decoder group, NTP, DST table, recording schedules and VCA schedules, so I want to convert them the same way. That way every opcode appears by a name such as SSD_WRITE_PROTECTION_MODE_w or CONF_NTP_SYNC_MODE_r, rather than scattered literals. I could add local constants in each class. That would duplicate definitions and still allow two files to disagree, so I prefer referencing a shared set of named opcodes. The _r/_w suffixes make the direction explicit at each call site except those using SSD_CAPABILITIES and NONE.

The main risk is a wrong mapping. Each name must resolve to exactly the value it replaces, including the 0x30 sentinel, which I map to a NONE entry. I need to check that NONE really equals 0x30u, because any comparison against the default elsewhere probably relies on it. The write-then-read pairs must also stay consistent. The DST table, for example, uses 0x09870C31 for both GetDeviceValue and WriteDeviceValue. I keep the write name in both places instead of "correcting" the cache lookup to the read opcode, since changing which key is looked up would change behaviour. In the recording file the existing comments ("failover timer list Primary/Secondary") sit next to names that say SCHEDULE_SECONDARY and PROFILES_SECONDARY. I keep the numeric values unchanged and leave the comments alone. Whether those comments are accurate deserves a separate look.

While in this file I also collapse the two CreateDynControl factories, which assign to pointlessly named locals (combo, textbox), into direct returns. This is a cosmetic cleanup with no behavioural effect. Other files beyond the ones I touch directly probably still contain literal casts and need the same treatment, along with any missing entries in the shared opcode definitions.

For testing, the valuable check is that each named constant equals its former literal, for example USB_MODE_w == 0xE2290831u and SSD_CAPABILITIES == 0xE2260830u. A check that the extended-config load requests the same four opcodes in the same order is also worthwhile. Existing control tests should pass untouched, since the commands on the wire do not change.